When the scheduler's text measurement gets empty text, or a font with no glyph typeface, it returns WPF's empty size, whose width and height are negative infinity, not a zero size. Layout that adds or compares these values can break. Measuring nothing should report a plain zero width and height.

When `GetWords` yields null, which the comment ties to empty text or a missing glyph typeface, the method returns `Size.Empty`. The comment right below says Measure then returns a zero size, but in WPF `Size.Empty` is a special value: its `IsEmpty` is true and both dimensions are negative infinity. Any caller that sums widths, takes a max, or feeds the result into layout probably gets infinities instead of zero. I could make every caller check `IsEmpty`, but the contract the comment describes is a zero size. Returning `new Size()`, which is 0 by 0, fixes it in one place. I'll also correct the comment so it no longer names `Size.Empty`.

The non-null path stays as it is: it still sums word widths and takes the tallest height. I should check whether any caller relies on `IsEmpty` to spot the no-text case, since that check would stop firing. A test should measure an empty string, and if possible a font with no glyph typeface. It should assert width 0 and height 0 and that `IsEmpty` is false.